Clicking Dismiss on a Forma notification in Rhino's notification center can remove the wrong notification. It removes whichever one was shown last, not the one the user clicked. Dismiss should remove exactly the notification whose button was pressed. Separately, a body of exactly 70 characters gets cut off and given "..." even though it fits. It should be shown whole.

Today Dismiss is static, so it has no idea which notification raised the click. It falls back to MainVM.Instance.LastShownNotificationId. If two notifications are up and the user confirms on the older one, the newer one disappears and the clicked one stays. Each FormaNotification already carries its own Id, which it also stamps into the host notification's "Id" key for lookup. So the natural fix is to make Dismiss an instance method and remove Id. I still need to check where Dismiss gets wired as the button handler, since a static method-group reference will no longer compile. The handler has to be bound to the instance. Non-Confirm buttons stay a no-op.

The description cut-off uses a strict less-than on body length against maxDescriptionLength. A body of exactly 70 characters therefore falls to the truncation branch and gets "..." appended without losing anything. Changing that to at-most fixes the boundary. The first-line rule stays strictly under 70, and the comment needs updating to describe the three cases. A test should show two notifications and confirm on the earlier one. It should then assert that this one is gone and the later one remains. A 70-character body should come through unchanged.